The level-select code in LevelMaster carries redundant expressions. The saved progress percentage is read behind a key check that is repeated inside the read itself. The page arrows are shown or hidden through ternaries that just yield true or false. This noise should go, with no change in behaviour.

When the level cells are filled in, the code already wraps the read in EncryptedPlayerPrefs.HasKey(progressBarPercentageString). The assignment inside then asks HasKey again in a ternary whose else branch is 0f. Inside that block the key is known to exist, so the inner check always takes the GetFloat branch. I can assign GetFloat(progressBarPercentageString, 0f) directly and keep the outer check. The result is the same when the key is missing too, since levelPercentage starts at 0f. The arrow update has the same problem: currentRow < 5 ? true : false is just currentRow < 5, and the same holds for currentRow > 1.

This is part of a wider tidy-up that drops redundant casts and temporaries in other scripts, so nothing should behave differently. The five-page assumption and the lock logic stay as they are. A check should confirm three things. The previous arrow is hidden on row 1. The next arrow is hidden on row 5. A level with no saved percentage still gets 0.